The SAT documents screen only handles the Constancia de Situación Fiscal. Users also need to get the Opinión de Cumplimiento (32-D) for an RFC, and today that means leaving the application to fetch it. We want a second tab, "Opinión de Cumplimiento", next to the CSF one. It should work like the CSF tab: a "Descargar Opinión de Cumplimiento" button and an "Eliminar todos" button. Its grid should list each request with its status icon, request date, RFC, request status, and icons to open the file, open its folder, or delete it.

Right now the form's tabControl1 holds a single page, tab_CSF. Its grid has image and text columns whose names end in CSF, such as EliminarCSF, PathCSF and IdConsultaCSF, and the bwCSF background worker fills it. Nothing on the form gives the user a way to request or see an Opinión de Cumplimiento. The code-behind is gaining an OC request flow: a click handler that opens the query dialog titled "Descargar Opinión de Cumplimiento", a loader for stored OC queries, and a reader that fills a view. That flow needs controls to hang on, so the designer has to provide them.

I'm building the OC page as a parallel copy of the CSF page rather than sharing one grid with a filter or a toggle. The two documents are requested, stored and deleted separately, so separate grids keep "Eliminar todos" from ever touching the other document's rows. The new tab_OC gets its own panel3 holding btEliminarTodosOC, gunaButton2 and bunifuCustomDataGrid2. The grid has ten columns with the same layout as the CSF grid, each name ending in OC. That suffix lets the code-behind look cells up by column name without clashing with the CSF columns. For consistent styling I'm reusing the existing dataGridViewCellStyle1 to 4 for alternating rows, headers, cells and row headers. I'm also keeping the header colour FromArgb(27, 114, 183), full-row selection, fill autosize, and disallowing user-added rows.

Some columns exist only as data carriers. ArchivoPathFullOC, PathOC and IdConsultaOC are hidden so the user never sees raw paths or query ids, but the handlers can still read them from the row. ValidacionEstatusOC gets a small FillWeight so the status icon doesn't take a full share of the width. The tab page, its Location of (4, 24) and Size of (951, 615), and its TabIndex of 1 place it directly after the CSF page. panel3 is sized at 945 by 615 and the grid at 922 by 535, starting at (12, 65) below the buttons.

Designer plumbing has to stay balanced. The tab and panel need SuspendLayout and ResumeLayout, and the grid needs BeginInit and EndInit through ISupportInitialize, in the same places the existing controls use them. Otherwise layout may run half-configured or the grid may throw during initialisation. The page also has to be added to tabControl1.Controls after tab_CSF, and each control needs a private field at the bottom of the class.

Two click events are wired here, gunaButton2_Click and btEliminarTodosOC_Click, so both handlers must exist in the code-behind or the form won't compile. The grid itself gets no cell events in this layout. Opening the file or folder, or deleting a single row from the Archivo, Carpeta and Eliminar columns, still needs to be hooked up somewhere. I need to check whether the code-behind does that, the way it presumably does for the CSF grid. The button images come from existing entries in Properties.Resources, icons8_cancel_48 and iconfinder_Plus_1891033__1_, so no new resources are needed.

A test, even a manual one, should show that the form opens with two tabs and the second is titled "Opinión de Cumplimiento". On that tab, the download button should open the dialog with the OC title. Stored OC queries should show up in the new grid after the worker finishes, with the path and id columns hidden. "Eliminar todos" on the OC tab should clear only OC rows and leave the CSF grid as it was.